ScatterChart no longer matches the chart-kind and coordinate-type names the rest of the chart code now uses, so it falls out of step with the other charts. Its value labels can also sit slightly away from the points they describe, because the label step scales values differently from the plotting step. The scatter chart should use the current vertical-coordinate naming like its siblings, and every figure label should line up exactly with its plotted point.

The ScatterChart constructor passes ChartKind.ScatterChart to the base and sets CoordinateType to X_Axis_Type. The DrawFigures call to Coordinative.DrawFiguresRectangles also passes CoordinateType.X_Axis_Type. The sibling charts I am touching move to the current names: StepChart to ChartKind.Step, ConeChart to ChartKind.Cone, and both to CoordinateType.Vertical. So this chart should become ChartKind.Scatter with CoordinateType.Vertical in both places. Scatter points sit at X category positions with the value on Y, so Vertical is the right value. I still need to check that ChartKind actually defines Scatter.

The label misplacement comes from the dissValue calculation in DrawFigures. There the cast is applied to yUnitPixel before dividing by RepsntValue. DrawGraph casts the quotient instead, and the existing comment already says the two agree only when that arithmetic matches. I could make both sides do float division, but that would change where every point is plotted. The smaller and more predictable fix is to make DrawFigures use DrawGraph's form, (float)(yUnitPixel / RepsntValue), which SurfaceChart also uses. If that quotient loses precision, points and labels now lose it in the same way, so they stay together. Whether both should use float division is a separate question.

The rest of the label position logic stays as it is: pos.X, the Cnt and ThreeLocationWidth offsets, and the MeasureString shift. A test should give a few values where the two cast orders produce different results, and check that each label's Y position matches the point's Y from DrawGraph. It should also check that the constructor sets CoordinateType to Vertical.